The recalculation (Funktionen > Nachrechnung) is opened from the measurement screen KABME310. It should compute every line of an active sheet again from its term, save the new result, and report the performance total when the total option is on. Opened this way, as a dialog, the recalculation form disposes itself while it is closing, so this path is unreliable. It should run cleanly: lines recalculated, the total reported, the dialog closing without trouble. The path also needs a regression test, and the existing B09 setup should store the sheet number in the same two-character form the screens use.

KABNR310 calls Me.Dispose() unconditionally in its FormClosed handler and only then closes cnnPGMDBIBS and cnnPGMKAIBS. That is fine when the form is shown modelessly and nobody else owns it. When KABME310 opens it through its tsm_KABNR310 menu item, it is probably shown with ShowDialog, and the caller then disposes the form once ShowDialog returns. Disposing from inside FormClosed tears the form down while the modal loop is still unwinding. Then the caller disposes it a second time. That is the likely source of the trouble on this path.

The smallest fix is to let the form dispose itself only when it is not modal: If Not Me.Modal Then Me.Dispose(). The modeless behaviour stays exactly as it is, and in the dialog case ownership goes to whoever called ShowDialog. I'd rather not drop the self-dispose entirely, because other callers may open KABNR310 modelessly and rely on it cleaning up. Changing the call site in KABME310 instead would leave the same trap for any other modal caller. The connection closes after it stay as they are. I still need to check that KABME310 really disposes the form after ShowDialog returns, as the new comment claims, so the modal instance is not leaked.

For the test I want the whole path from the main window. In the test, KABPR111 is started, B09T is entered in H_NUMMER, and F4 is pressed. Then tsm_KABME310 is opened, tsm_SUMME is ticked so the total is reported, and tsm_KABNR310 is clicked. Finally KABME310 is closed. The data has to fit what the recalculation expects. KABPRO gets OZ_S1_STELLEN 2 and OZ_PO_STELLEN 4. The KABPOS position uses the structured OZ '::::01:0010:' with KZ_STUFE 'F', EP_FAK 10 and PROZENT 0. One KABMEK sheet '02' has AKTIV_KZ 'T' and ERL_KZ 'F'. A KABPRZ row sets NK2_RUND=F, so rounding does not blur the numbers. One KABMED line has FORMEL 91, term '2*3,5' and ERG deliberately 0, so a stale value can't pass. The setup also clears KAVOR entries for KABNR310 along with KABME310 and KABBL310, so stored user presets from earlier runs don't leak in.

The test should pin down two things. First, ERG for address 0002A1 becomes 7, which proves the line was computed again from its term and saved. Second, one of the collected messages contains "Leistungsstand = '70,00", which is the result 7 times the unit price 10. I'll match only that prefix so the assertion doesn't depend on the rest of the message's formatting.

While in this file I also notice that the existing B09 setup inserts BLATT into KABMED as the bare number 7. The new test and KABMEK use two-character sheet numbers like '02', so the existing insert should use '07' for consistency. That keeps the earlier test's data in the same form as the rest.

Edge cases are mostly about setup hygiene. The new test deletes KABMED rows first and resets KABPRZ for the project, so it can run before or after the other B09 tests. The sheet is active and not finished, so it is one the recalculation should process. A finished or inactive sheet being skipped would be worth a separate test later, not this one.